When the client starts from a directory other than its own install folder, it does not find the reserve copy of the Point data and falls back as if none exists. The reserve copy should be read from the application's working directory, whatever the process's current directory is.

The fallback that loads a Point from the reserve copy checks File.Exists("ReserveCopies/Point") and then reads that same relative path. Relative paths resolve against the process's current directory. If the client is launched from a shortcut, a service or another folder, the check fails quietly and the reserve copy is never used, even though the file sits next to the application. The class already keeps a _workingDir field. I will prefix both the existence check and the read with _workingDir + "/ReserveCopies/Point" so the two stay consistent. Otherwise a mismatch could pass the check and then read a different file.

The code that writes the reserve copy probably uses the same relative path. It still needs a look, along with any other reads of ReserveCopies, so that writing and reading point at the same folder. It would be tidier to use Path.Combine, but for now I am matching the existing string concatenation. A test should run with the current directory set somewhere else, place a base64-encoded Point under _workingDir/ReserveCopies, and assert that it is loaded when the primary source gives null or Id 0.